Accepting a plan in the plan selector does not reliably save it. When the dialog closes, the accepted state is sometimes read from a different selector than the one the user actually worked in. The plan is then not saved, or the save decision is based on the wrong data. Separately, opening an existing (not new) plan loads only its ID from the Plans table, so the rest of its stored values are missing. Both should work: accepting saves the plan the user chose, and existing plans load fully.

In the show path, the code touches MyForm twice: once to hook FormClosing and once to call ShowMe. MyForm_FormClosing then goes back to MyForm to read myPln.Accepted. If MyForm is a property that can hand back a fresh or replaced PlanSelector, and it probably is, these accesses may not all reach the same instance. The close handler would then test Accepted on a selector the user never touched, and SavePlan would be skipped or run wrongly. I will take MyForm once into a local PlanSelector, and use that local both to subscribe and to show. In the handler I will cast sender to PlanSelector, because sender is always the form that is actually closing. Another option is to cache a field. But sender needs no extra state, and it stays correct if more than one selector is open over time.

The second fix is in the loading code. When IsNewPlan is false, the reader runs "SELECT ID FROM Plans", so any later read of other columns from Rd finds nothing. I will change it to SELECT *, to match the new-plan branch, which already reads everything from PlansProperties. I still need to check which columns the code after this reads, to be sure Plans has them. The existing comment warns that the VwPlanProperties choice depends on ID length and not on IsNewPlan, so that part stays as it is.

Tests should cover two things. First, accepting in the selector triggers SavePlan, and cancelling does not, checked against the instance that was shown. Second, loading an existing plan fills its properties from the Plans row and not just its ID.